Several of the cell-text helpers in the commands module use unclear or misleading local variable names. There is `xx` in the upper- and lower-case helpers, `Cell` in DeleteDoubleSpace (it differs from the `cell` parameter only by case), and a capitalised `Text` that looks like the Range property. These should read consistently so the code is easier to follow, and behaviour must not change.

TextUCase and TextLCase read `cell.Text` into a local called `xx`, upper- or lower-case it, and write it back to `cell.Value`. DeleteDoubleSpace reads the text into a string named `Cell`, which is one letter of case away from the `cell` parameter. It runs the `[\s\s]+` regex to collapse whitespace into a single space and assigns the trimmed result. DeleteRowIfEmpty and DeleteColumnIfEmpty hold `row.Text` or `column.Text` in an object local named `Text`. That name reads like the COM property it came from. They delete the entire row or column only when it is not DBNull and equals the empty string. None of these names say what the value is, and `Cell` versus `cell` invites mistakes.

I'm renaming every one of these locals to `text`. In DeleteDoubleSpace the string variable is reassigned, so only the declarations and their uses change, nothing else. The regex, the DBNull check, the string cast and the deletion calls stay exactly as they are, and so do the existing comments about Text being the displayed string and DBNull meaning mixed text. The variables are method-local, so nothing outside these methods needs touching. Tests don't need new behaviour covered. Existing expectations should still hold: upper- and lower-casing, whitespace collapsing, and deleting only uniformly blank rows or columns while skipping ranges whose cells display differing text.